Computing a summary value in the detail billing compose code fails when the aggregate function is Count, StDev or Var. The DataTable returns a non-decimal result for these, and the cast then throws. All supported aggregate functions should yield a usable decimal summary value.

Right now the compute helper runs the DataTable aggregate and casts the boxed result straight to decimal? whenever it is not DBNull.Value. The existing comment already notes that Count would break this. Unboxing only works when the boxed object is exactly a decimal. Count gives back an int, and StDev and Var give back a double, so those calls throw InvalidCastException even though the source columns are typed decimal. The surrounding catch that raises the ApplicationException looks like it wraps only the Compute call itself, so this cast failure would probably escape without that wrapping.

I'll keep the DBNull check and run the non-null result through Convert.ToDecimal, which handles all three boxed types. One edge case is a double that is NaN or infinity, which Convert.ToDecimal cannot represent. It is worth checking whether StDev or Var on a single row yields such a value. Tests should cover Count, Sum, StDev and Var over decimal columns, plus an empty set that returns null.